The column headers of the "Grid" in this calque program always come out as plain text. When a column's title is meant to carry markup, such as a line break, an icon or emphasis, the header shows the raw tags as literal characters. Each column already has a title format setting, and a value of 2 is meant to say the title is markup, but the header row ignores it. Headers should honour that setting: render the title as markup when its format is 2, and keep escaping it as text otherwise. Hidden columns should stay hidden.

Today the header row writes an empty th, a hidden "Fuente" th, and then one GridTitle call per column: the id, alta fecha, predio clave catastral, solicitante nombre completo, documento folio, documento vigencia fecha, the three status combos, and the two CatTramitesDU descriptions. GridTitle takes only a visibility flag and a title string. It adds a display:none style when visible is 0 and always passes the title through HttpUtility.HtmlEncode. So whatever the title contains is escaped, and a title meant as markup ends up with its angle brackets shown on screen.

The missing piece is that GridTitle never learns how a title is meant to be read. Each column has a title format value next to its title: edtXxx_Titleformat for the edit columns, and cmbXxx_Titleformat fields for the three combos rather than a property on the combo object. These are probably already declared and set in this file, since nothing else changes alongside this. I still need to confirm that all eleven names exist exactly as I spell them, and that the values are what the rest of the program means by a title format, so that 2 really is the markup case.

I would rather widen GridTitle than branch at each call site. One helper keeps the visibility rule and the encoding rule in a single place, and the eleven calls stay uniform: visible, format, title. Building the th inline at each call would repeat the display:none logic eleven times and make it easy for one column to drift. Keeping the title as the last argument and putting the format in the middle keeps the calls readable. The combos keep using .Visible and .Title.Text as they do now, with only their format field added.

The condition is exactly titleFormat == 2. Only 2 means markup, and every other value, including 0 and anything unexpected, keeps the current HtmlEncode path, so columns whose format isn't 2 render as they do now. A title in format 2 is written without encoding, so whatever sets those titles has to produce well-formed fragments. An unclosed tag would break the rest of the header row. Visibility stays independent of format: a hidden column keeps display:none whichever way its title is rendered. An empty title still produces an empty th in either branch. The leading empty th and the hard-coded "Fuente" header are untouched.

Nothing else in the file needs to change, apart from a short doc comment on GridTitle saying that the header hides with its column and that format 2 means markup. I should check whether other places emit header text outside this HTML path. GridContainer object properties for column titles, or client-side refreshes, may carry their own format handling. If they treat the format differently, the first render and later refreshes could disagree. That is worth a look, but it is not something I change here.

A test should render the header row with a column whose format is 2 and a title containing a tag, and check that the tag comes through unescaped. A second column with the same title and format 0 should come out encoded. A column with visible 0 should keep display:none in both formats. At least one combo column should be covered, so that the cmb _Titleformat fields are wired in and not left at a default.